When a WMS proxy call fails because authentication fails on the first call of a proxy instance, the error handler itself crashes with a NullReferenceException. That exception escapes the method. The original failure is never logged, the status is never set to the failure value, and the output result is never filled in, so callers get a confusing null-reference error instead of a normal failure report. I want every proxy method in the WMS proxy classes to report authentication failures the same way they report any other failure: logged, status set, result populated.

Each proxy method follows the same pattern. It creates an Authentication object and assigns objWMSServiceClient from GetServiceAuthentication(stringInfo) inside the try block, then calls the service operation. The catch blocks call objWMSServiceClient.Abort() first, then WriteLog, then set stringStatus and fill stringOutputResult with the exception type name and related details. In this file every method has two handlers, one for System.InvalidOperationException and a general one for Exception, and both start with the unguarded Abort call.

The cause is plain. If GetServiceAuthentication throws on the first call of an instance, the field has never been assigned and is still null. Abort then throws NullReferenceException from inside the catch block. That exception replaces the real one, leaves the method, and skips the logging and the status assignment. The existing comment in the first handler even describes this, so the behaviour is known but was never fixed. On later calls the field still holds the previous call's client, and Abort tears that one down instead. That is odd, but it does not throw.

The smallest fix that matches the surrounding code is a null check in front of each Abort call. I could restructure instead, for example by moving client creation out of the try block, using a local variable, or resetting the field to null at the start of each call. Any of those would change how the methods behave and would have to be repeated across many methods in several classes. The guard keeps every other step in the handler exactly as it is and only removes the crash.

I will not touch the rest of the handlers. In some sibling classes the status is "FAILED " with a trailing space, while in this file it is "FAILED". Comments in those classes already call out the mismatch. Making the strings consistent is a separate decision that callers depend on. The comments that say Abort throws NullReferenceException need to be reworded in every class, because they would otherwise describe behaviour that no longer happens. The same guard has to go into every catch block in the other proxy classes, including the handlers that use objErr as the variable name. Some handlers have a finally block, and it probably checks the client's state or closes it. That finally logic also needs a look to see whether it dereferences the field without a check on this path.

There are a few edge cases. If authentication throws on a later call, the guard passes and Abort runs on the previous call's client. That stays as it is and is harmless, because Abort on an already closed client does not throw. If the service call itself throws after a successful authentication, the field is non-null and behaviour is unchanged. With the guard in place, the InvalidOperationException handler and the general handler now both behave correctly when the field is null.

A test should create a fresh proxy instance, make GetServiceAuthentication throw, and check several things. The method must not throw NullReferenceException. It must return stringStatus equal to that class's failure string, trailing space included where the class uses one. stringOutputResult[0] must hold the full type name of the authentication exception. The log must have been written. A second test should authenticate successfully once, then fail authentication on the next call, and confirm the handler still completes and sets the same failure values.